The static `WriteEvent` on the diagnostics logger carries about twenty lines of hand-written add/remove accessors around a private backing delegate, each with a compare-and-swap retry loop. This is more code than needed for what is an ordinary event, and the write methods call the private delegate instead of the event. I want `WriteEvent` to be a plain event declaration. Subscribers must still be able to attach and detach from several threads without losing handlers. Existing subscribers must not need any changes, and the logging methods must behave exactly as they do now.

Today the logger keeps its subscribers in a private static `WriteEventHandler h`. The public `WriteEvent` event has custom `add` and `remove` accessors. Each one reads `h`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until no other thread has swapped the list in between. `WriteInfo` and the `WriteWarning` and `WriteError` overloads check `h` for null and then call it with a row from `CreateRow`. With no subscriber, no row is built.

Nothing is broken. The problem is that the accessors hand-code work the compiler already does. A field-like event in C# compiles to a backing field plus add/remove accessors. With current compilers, probably those accessors use the same `CompareExchange` retry loop. So declaring `public static event WriteEventHandler WriteEvent;` keeps concurrent subscription intact while removing the code. Inside the declaring class, the name `WriteEvent` refers to the backing delegate. The write methods can therefore test and invoke `WriteEvent` directly, and `h` goes away.

Another option is to keep `h` and just drop the accessors, but then the event has no storage and nothing ties `h` to it. A lock-based accessor pair would also work, but it adds code back when the goal is less. The field-like form is the smallest thing that keeps the public surface the same. External code still writes `+=` and `-=` on `WriteEvent` and sees the same delegate type. The `WriteEventHandler` delegate and `CreateRow` stay as they are.

Every call site changes, and it is easy to miss one. That covers `WriteInfo`, both `WriteWarning` overloads and both `WriteError` overloads. Each keeps its check-then-call shape and its arguments. The warning and error variants that take `argShowMessageBox` and `WriteInfo` still catch and swallow message-box failures, as the comments describe. Once `h` is gone, `Interlocked` may no longer be used in this file. Whether the `System.Threading` import is still needed depends on the rest of the file, which still needs a look. Any code that reached `h` some other way, such as reflection, probably does not exist, but a quick search is cheap.

A test should cover three things. First, a subscribed handler receives exactly one row per call. The row should have the right `Type` (Info, Warning, Error), the level, the code (four spaces for warnings and errors) and the message. Second, after unsubscribing, no further rows arrive. With no handler at all, the write calls should return without throwing. Third, a stress test should add and remove many handlers from parallel threads and then check that the surviving count matches what was expected. That confirms no subscription is lost now that the retry loop is no longer written out by hand.